RenameWindow is hard to read and review because its local variables have generic names. In the constructor, the printer's short name is held in `text` and the cancel button in `child`. In `Refresh`, the validation state lives in `num`, `flag`, `flag2` and `readOnlyList`, and `SaveAsync` uses `nplSetResult`. Anyone changing the validation rules has to work out what each flag means before touching the enable logic for the Save button. Please give these locals names that say what they hold. The dialog's layout, text, validation and save behaviour must stay exactly as they are.

The window builds its UI in the constructor. It shows a subtitle made of the printer's short name and its serial. That name is `BoardInfo.ShortHost(board.Host)` when there is a board with a non-empty host, and otherwise `UsbState.NameFor(serial)`. A hint string is formatted from the same value, and a Cancel/Save row sits at the bottom. `Refresh` reads `Wanted`, counts characters with `Chars`, and flags the name as too long above 32 characters or 96 UTF-8 bytes. It flags any control character and asks `_app.Printers.SameName` for other printers with the same name. From those results it colours the counter, colours the box border, sets the warning and enables Save. `SaveAsync` calls `SetOnPrinterAsync` and maps the result code to an error message.

Nothing here is broken in behaviour. The problem is that the names hide meaning. `flag` is used four times and `flag2` three times in `Refresh`, including inside the compound Save condition. Someone reading that condition has to trace back to learn that one means "too long" and the other means "contains a control character". `text` appears twice in the class: once as the short printer name in the constructor, and again as the inner lambda's `UsbState.NameFor(sn)` result in `Refresh`. The shared name suggests a link between them that does not exist.

I plan a rename-only edit. `text` in the constructor becomes `shortName`, `child` becomes `cancel`, `num` becomes `chars`, `flag` becomes `tooLong`, `flag2` becomes `control`, and `readOnlyList` becomes `sameName`. The lambda's `text` becomes `name`, and `nplSetResult` becomes `result`. I'm keeping the awkward `((x) ? true : false) ? a : b` shapes and the fact that `_box.BorderBrush` is set twice in `Refresh`. Simplifying those would also be reasonable, but doing it in the same pass mixes a semantic-looking edit into a pure rename and makes it harder to check that nothing changed. That can come later.

I have to watch for collisions. `SaveAsync` already has a captured `name` used in `c.SetNameAsync(name, ct)`. The lambda that gets a local called `name` lives in `Refresh`, so the two don't clash. In `Refresh`, `chars` must not shadow anything, and the method `Chars` differs only by case, so that is fine in C#. `result` in `SaveAsync` needs a check that no other local in that method already uses the name, and the same check applies to `cancel` and `shortName` in the constructor. All of these are locals, so no other file depends on them.

The edge cases are the ones the logic already handles, and the renames must keep them intact. An empty `wanted` skips the duplicate lookup and uses `Array.Empty<string>()`. A non-null `_blocked` overrides the duplicate warning. The lambda falls back to the raw serial when `NameFor` returns null or empty. Save stays disabled when the name equals the current board name, or the empty string when there is no board. Every operand of that condition must keep its position and negation.

For verification, a build confirms there are no shadowing or missing-name errors. A behavioural check should pin down the rules that hold today. Typing more than 32 characters, or more than 96 UTF-8 bytes, turns the counter and border to the bad colour and disables Save. A control character marks the border bad and disables Save without changing the counter colour. A name that matches another printer shows the "same" warning listing friendly names and disables Save. A valid, unchanged name leaves Save disabled. A valid, new name with nothing blocking enables it.